Building this project emits compiler warnings about unused variables in the catch clauses that handle CommunicationException and TimeoutException. Those handlers reconnect and retry but never read the exception object they bind. The noise hides warnings that matter and gets in the way of a clean build, or of treating warnings as errors. The goal is a warning-free build with the reconnect-and-retry behaviour left exactly as it is.

In each wrapper method (the ones calling AS_GetRecords, AS_GetProviderNames, AS_GetParams and AS_RowRequest, plus the one whose comment says it reconnects and retries once), a FaultException-style handler binds `fe` and uses `fe.Message` to build a COMException. That variable is needed. The CommunicationException handlers bind `ce`, and in the first method the TimeoutException handler binds `te`. Both are declared and never read: the bodies call InicializaServer() and then call `com` again. That is what triggers the "variable declared but never used" warning. The fix is to drop the identifier and keep only the type in those catch clauses. The handlers still catch the same exception types in the same order, so behaviour does not change.

I could have suppressed the warning with a pragma, or started using the variables, for example by logging them. A pragma only hides the problem, and adding logging is new behaviour nobody asked for, so removing the names is the smallest honest fix. I leave `fe` alone because it is used. The retry paths still run a single unguarded second call. That call can throw again, and I keep it as it is because this task is only about the warnings. A build check with warnings enabled should pin this down. Any existing tests should show the reconnect-then-retry path still returns the retried result. Other files probably have the same pattern and may need a look separately.